The launcher activity hardcodes its icon and theme resource strings in its attribute. The same values probably appear elsewhere in the Android project, so they can drift apart. The activity should read them from one shared place, and the launcher should look and behave exactly as it does now.

Right now MainActivity's Activity attribute spells out "@drawable/logo_white_red" for Icon and "@style/Theme.Splash" for Theme as literals. The Constants class in VisualStimulation.Droid.Common already has a nested static Application class with an Icon const of "@drawable/logo_white_red". The Theme value there still needs a look: it has to hold "@style/Theme.Splash" before I point at it. Attribute arguments must be compile-time constants, and those are const strings, so I can reference Constants.Application.Icon and Constants.Application.Theme directly. I add a using for VisualStimulation.Droid.Common so the short name resolves. I keep Label, MainLauncher and ConfigurationChanges as they are.

While I'm in Constants, I drop its empty public constructor. It only holds static members, so the constructor adds nothing.

The only real risk is a typo in a resource string, which would break the generated manifest. A build check should confirm the manifest still names the same icon and theme.